When I remove a paired phone in Preferences and the device list can't be written to disk, the phone disappears from the list as if the removal worked. The failure is silently ignored. The file still holds the device, so after a restart it reappears and can connect again. Removing a device should either succeed and stick, or fail visibly and leave the device listed. The reason should show in the preferences window, so I never believe a phone is gone when it isn't.

Today `Revoke` takes the lock and calls `RemoveAll` on `_devices` for the matching id. If anything was removed it calls `Save()`, and after leaving the lock it raises `Changed`. `Save` writes a temp file and moves it over `_path`, but it catches `IOException` and `UnauthorizedAccessException` and does nothing with them. Its summary says this is on purpose: the list in memory stays authoritative. For revocation that choice backfires. Memory says the device is gone, the file still has its entry, and `Load` will read it back on the next start. The user sees a clean removal, and the device returns later.

The fix needs two parts. The write failure has to reach the caller, and memory has to be put back to match the file. I don't want every `Save` to start throwing. `Rename` and the other callers probably depend on the best-effort behaviour, and a failed last-seen update shouldn't break anything. So I'll give `Save` a `strict` parameter. The existing parameterless `Save()` forwards to `Save(false)`, so those callers keep working as before. In strict mode the exception filter lets the two exception types through. The `finally` still deletes the temp file. Only `Revoke` passes `true`, and the summary gets a note about the strict case.

In `Revoke`, before removing anything, I collect the matching entries with `FindAll`. If more than one entry ever shares the id, all of them get restored. I wrap `Save(true)` in a try. On any exception I `AddRange` the captured entries back into `_devices` and rethrow. I use a bare catch rather than matching the filter, because `Directory.CreateDirectory` runs outside `Save`'s own try and can throw as well. Whatever stops the write, the list should be put back. The rethrow leaves the method before the `if(r)Changed?.Invoke` line, so listeners get no change event for a removal that didn't happen. That's correct, because the list is unchanged in content. I'll add a short comment saying why the device is put back.

There is one edge case. `AddRange` appends, so a restored device moves to the end of the list instead of keeping its old position. Content matches the file, but order in memory may differ until the next load. I think that's acceptable. If display order turns out to matter, I'd restore at the original index. A missing id still returns false with no write and no event. With a null `_path`, `Save` returns early and the removal succeeds as before.

Callers now have to handle the exception. In `PreferencesWindow` the Remove button's click handler calls `external.RemoteDevices.Revoke(device.Id)` directly, and an unhandled exception there would escape a UI event. I'll catch `IOException` and `UnauthorizedAccessException` in that handler and put the message into `SaveStatusText`, so the user sees why the phone is still listed. Anything else that calls `Revoke`, such as a remote or API path, still needs a look to make sure it handles or reports the new exception.

Tests should cover the following. With `_path` pointing somewhere unwritable, `Revoke` throws. `Contains` still returns true for that id afterwards, and `Changed` is not raised. On the success path, the device is gone from memory and from a freshly loaded store, and `Changed` fires once. Revoking an unknown id returns false without touching the file. `Rename` against an unwritable path still does not throw, which shows the lenient save is unchanged for other callers.